The IDE options form's code is cluttered with casts that do nothing. Event handlers get `(object)this` when a plain `this` would do. Factory methods wrap their new form in `(object)` before returning it as `object`. The owner-draw routine casts `Control` through `object` before casting it to the list box type. The noise makes the handlers harder to read and review. It also hides the few casts that actually matter. The casts should go, and the form's behaviour should stay exactly the same. The sibling wizard forms should get the same cleanup.

The options form passes `(object)this` when it re-runs `ScriptClick`. It does this at the end of initialisation and again after `ElementChange` picks a sample line. `ScriptClick` takes `object Sender`, so the upcast is implicit and the cast is redundant. The factory's `Create` and `CreateNew` overrides are declared to return `object`, so `(object)new TIDEOptions(...)` is redundant too. In the draw routine, `Control` is cast to `Borland.Vcl.StdCtrls.TListBox` via `object` in two places, once for `Canvas` and once for `Items.get_Strings(Index)`. That inner hop adds nothing, because the outer cast alone does the runtime type check.

I'm removing only the casts whose removal cannot change overload resolution or behaviour. I'm keeping the `TListBox` cast itself, since the code really needs it to reach `Canvas` and `Items`. If `Control` is ever not a list box, the direct cast fails at runtime the same way the double cast does, so the failure case doesn't change. I could also refactor the draw method to cast `Control` once into a local. But a larger restructuring isn't what this cleanup is for, so I'm leaving the two uses in place. For the `ScriptClick` calls, I should check that no other `ScriptClick` overload exists that `this` might bind to more specifically. If one existed, the `(object)` cast would be selecting between them. I'm assuming none does, but I need to confirm it.

The same pattern appears in the wizard browse and wizard edit forms. That includes a `(System.ComponentModel.Component)this` passed to the `TImageList` constructor, which I'll only drop after confirming the constructor has no competing overload. The change is behaviour-preserving, so a test should show the project still compiles. It should also show that opening the options dialog still selects the first sample line and syncs the element and style controls, and that the script list still draws in the configured colours.